Dates saved through the BLL import and update routines are passed to the database as text in "dd/MM/yyyy hh:mm tt" form, even though the parameters are declared as DbType.DateTime. The server or provider has to parse that text back into a date, so the result depends on how it reads day and month order. Seconds are also lost along the way. Order dates, created and deleted timestamps, and similar fields should reach the database as real date values, so they are stored exactly and the same way whatever the server's locale.

In this class the order-import and update paths set each date parameter's DbType to DateTime. They then assign a string to it: either the row's OrderDate cast to DateTime and formatted "dd/MM/yyyy hh:mm tt", or DateTime.Now formatted the same way for @CreatedDate and @DeletedDate. A comment even notes that the server has to read the text day first. So a value like 05/03/2024 can come back as 3 May instead of 5 March, depending on how the provider or server parses it. The format has no seconds, so those are dropped on every write. The declared type and the actual value disagree, and the database's locale settles the outcome.

The fix is to pass the DateTime itself and let the provider bind it as a native date. I don't want another approach, such as switching to an unambiguous ISO string. That still sends text to a DateTime parameter and still relies on the server to parse it. I keep the existing cast on OrderDate, which throws if the column is DBNull. Where an earlier branch already handles empty values, I leave that branch alone and change only the else branch. I shorten the comment so it only warns about the DBNull cast.

The same formatting pattern appears in the sibling BLL classes: CreatedDate and DeletedDate, FirstOfExpectedDeliveryDate, DateReceived, DateOut, LastDateReturned and DateOutOfCommission. Those need the same treatment so all of them behave the same way. Any remaining .ToString("dd/MM/yyyy hh:mm tt") on a date parameter elsewhere still needs a search. A test should save an order whose day is 12 or less, such as 5 March with non-zero seconds, and read it back. It should confirm the stored date is 5 March, not 3 May, and that the seconds survive.